The bank dialogue protocol lives only in the live views: once the window closes or the view is cleared, nothing records what happened in a payment or access run. The return messages the bank sends are also kept only in memory for the failure text. I want every dialogue kept as its own archived run, with its redacted protocol lines in order and its bank feedback attached, so past problems can be reviewed and compared later. Archiving must never slow down or break a running bank dialogue, and lines outside a dialogue shouldn't end up in the archive.

Today the protocol entries reach the live views and nothing else. Bank return messages arrive through CaptureBankFeedback and are collected in _activeBankFeedback so the running operation can build its failure text, but none of it is written anywhere. The state to track a run partly exists already — _protocolArchiveGate, _activeProtocolRunId and _activeProtocolSequence — yet nothing turns it into stored runs. The payment flow already logs a clear start marker, "APP session-start; operation=payment; bank-code=…", and passes a (Id, Text) payment tuple along with the institution name, so the boundaries and the context of a run are available at the point of logging.

I'll add PersistProtocolEntry as the single place that decides run membership. A redacted line starting with "APP session-start" opens a new run: it clears the collected feedback, creates a fresh run id, resets the sequence, and builds a BankProtocolRun with a readable label made of the local time and the first six characters of the id. It pulls operation and bank-code out of the line through DiagnosticProtocolRouter.Value. The institution name comes from the payment tuple when there is one; otherwise it is looked up in the FinDS records merged with FmSimulationBank by bank code. Every later entry goes through TryGetProtocolCompletion; when that reports a final state the run gets CompletedAt, state and summary, and the active run is cleared so later lines fall outside any run. A payment id that only appears partway through is carried into the run as soon as it is known. Entries with no active run return early and stay in the live views only, which is what the task asks for.

CaptureBankFeedback keeps adding to _activeBankFeedback as before, because the failure text still depends on it, and when a run is active it also stores a StoredBankFeedback. The text is passed through RedactDiagnostic first, and the record carries a normalised text and a fingerprint built from the run's bank code, its operation and the message, so similar bank answers can be grouped later.

Writes are the delicate part. Both methods are called from transport callbacks on other threads, so the run state changes under the existing lock. The actual database call can't be awaited there without holding up the dialogue, and plain fire-and-forget could reorder entries or save feedback before its run exists. So QueueProtocolWrite chains each write onto _protocolWrites with ContinueWith on the default scheduler and unwraps the result, which keeps the call order. IOException, InvalidOperationException and SqliteException are caught inside the chain; a failed write only leaves a gap in the archive, and the next queued write still runs.

Other parts need matching work: the data store needs SaveBankProtocolEntryAsync (which probably has to insert or update the run along with the entry) and SaveBankFeedbackAsync, LogProtocol has to call PersistProtocolEntry with its redacted text and payment tuple, and TryGetProtocolCompletion must recognise the closing entries of each operation. The payment path in the other partial file now logs session-start after the PIN is entered, so a cancelled PIN entry opens no run.

Tests should check these points. Lines before a session-start are not stored. Sequence numbers rise by one within a run and start again in a new run. A completing entry sets CompletedAt and the final state, and the lines after it are not archived. Feedback gets the id of the run that is active when it arrives. A store that throws one of the caught exceptions leaves the live protocol intact and still lets later writes run in order.